When something tagged "Root" lands on the trampoline more than 1 unit left of centre, the right pad presses and the bounce is reported as the right side; hits right of centre do the opposite. The pad that reacts, and the reported side, should match where the hit actually lands.

In the trigger handler I compare transform.position.x minus other.transform.position.x against 1.0f and -1.0f. When that difference is above 1.0f, the hitting object sits more than 1 unit left of the trampoline's centre. Yet that branch sets tToMove to trampolineRight and side to BounceSide.Right. The branch below -1.0f, a hit more than 1 unit to the right, sets the left pad and BounceSide.Left. The comment above describes the same crossed mapping, so the inversion is deliberate in the text but wrong for play. The centre branch between the two thresholds is fine.

I could negate the subtraction instead. But keeping the comparison as it is and swapping the pad and side each branch assigns keeps the 1.0f thresholds and the centre case untouched, and it fixes tToMove and side together. I also rewrite the comment so it no longer states the mirrored rule. Whatever reads side, such as any bounce direction or animation logic, still needs a look, because it may have been tuned to the old inverted value. A test should place a Root object at offsets just beyond each threshold on both sides and check that the matching pad and side are chosen, with small offsets still falling to the centre.